The generated view base classes (AutoCharacterViewBase and its siblings) route commands through an unusual parenthesized form such as (AutoCharacter).Fire and fall back to default(GunViewModel) for a missing reference. Both read oddly and hide intent. The views should use the plain, idiomatic forms, with exactly the same behaviour: same commands, same arguments, same null results.

Right now each Execute method in AutoCharacterViewBase passes something like (AutoCharacter).Fire, or (AutoCharacter).cmdReload with its bool argument, to ExecuteCommand. The parentheses around the name add nothing, and they bind as a plain member access on AutoCharacter. Writing AutoCharacter.Fire states the intent directly. InitializeViewModel sets t.Gun to this._Gun.ViewModelObject as GunViewModel, falling back to default(GunViewModel) when _Gun is null. Since GunViewModel is a reference type, that default is just null, so I write null. The comment already promises a missing view or a model of another type leaves Gun null, and both branches still give that.

I am deliberately not rewriting the ternary or adding checks; the aim is a form change with identical meaning. The same cleanup applies across the related views, such as BossViewBase and EnemySkillViewBase, and probably any other generated bases using the pattern, which still need a look. In EnemySkillViewBase the parameterless ExecuteCommand overload must keep calling the one-argument ExecuteCommand, not itself. A test should check that each Execute method still sends the right command with its argument unchanged, and that Gun stays null when _Gun is missing or holds a model that is not a GunViewModel.